Several lists in the weighing and query windows misbehave once real data is involved. When a list runs past one page, the count label shows only the rows on the current page instead of the total. Pressing "下一页" on the last page, or "上一页" on the first, leaves the page position out of range, so paging back lands on the wrong page. Under Mono, the query list and today's net list lose their configured column headers. Voiding a ticket should refund money and tons against the customer's current deposit batch from every list, including the query window's "当日记录" view and today's net list.

The count label7 is filled from nCurrent in two places, and nCurrent is the number of rows on the page being shown. With one page that matches the total. With 25 records it shows only the first page's rows. The label should use nMax, the full count. The paging handler decrements or increments pageCurrent before the bounds check, then shows "已经是最后一页，请点击“上一页”查看！" or the first-page message and returns without undoing the step. So after one press too many, pageCurrent sits at pageCount + 1, and "上一页" only brings it back to the last page. I clamp it to 1 or to pageCount before the message box, so the step that is refused leaves no trace.

The header problem comes from the binding. Both lists assign the table or its DefaultView straight to dgvInfo.DataSource, then set HeaderText and Visible on the columns. The page binding later goes through bdsInfo. Mono's grid rebuilds its columns whenever its own DataSource changes, so the header setup done against the first binding is lost. If both bindings go through bdsInfo from the start, the grid's DataSource stays the same object and only the BindingSource's contents change. That seems less fragile than redoing the header setup after every rebind, which would mean copying it into the paging code.

For the void refunds, the rule is already there: refund only if the ticket's yucunliushui matches the customer's active batch, otherwise report that the batch "已结帐". But one of the select lists that feeds a grid builds its column list without yucunliushui, so the void from that view has no batch to compare. I add it at the end of the column list. I still need to check the 吨 branch of the same query, and whether any other list that allows voiding builds its own column list.

The tests need some support. Huanjing.Huida shows modal dialogs, but a closed modal form is not disposed. At the end of the run, Mono finalizes those forms and the message boxes they own in no fixed order, and an owned box can lay out an owner that is already half finalized and throw. A local Huida wrapper collects each dialog passed to the callback and disposes it in a finally block, and every existing call switches to it. The Piao helper currently stores mao − pi as the net even for a pending ticket with pi = 0. That gives such tickets a 30000 net they should not have, so net and shizhong become 0 unless both weights are set. The existing tests all pass both weights, so they are unaffected.

The tests pin down these points. The query and today's-net headers must begin with "  流水号", 日期, 车号, 品名, 单位 and the three weight columns, and the query list must add 状态 as its ninth column. The paging test stores 25 pending tickets and expects "25 次". It then pages forward, forward again, and back, and expects 5, 5 and 20 rows with exactly one last-page message. The 20 on the way back is what shows the clamp works.

The refund test seeds customer 甲公司 with an active batch C002 holding 500 yuan and 100 tons. It adds one ticket on the older batch C001 and two on C002, each with a fee of 30 and a 12500 kg net. Voiding the C001 ticket must report C001 as settled and leave the ticket alone. Voiding one C002 ticket from the "当日记录" view must bring both balance tables to 530 and 112.5. Voiding the other from today's net list must bring them to 560 and 125. The completion states must end as 1, 4, 4.